Several namespaces have been renamed across the project. Code that used the short names hn, bap and bk now lives under Codes3, Errors2 and Cells4, and ActionKey has moved out of bsg into Owners. This file still uses the old names, so it no longer builds. It should compile against the new names, and defined-name resolution and range-reference lookup must behave exactly as they do today.

This file uses bsg.ActionKey in three places. The first is the name-setup branch, which tests `@do is bsg.ActionKey`, casts to it and takes the name from wbk() when the split has two elements or fewer. The second is the lookup that calls @as.lhr(ie). The third is the loop over EnsureOutline() that fetches entries with vyn and filters them by ':' and a suffix. ActionKey now belongs to Owners, so I qualify all three uses with Owners. Only the type's location changes; the casts, conditions and wbk/wbn calls stay the same. The file probably also has qualified references such as hn.X, bap.X or bk.X. I add file-level aliases, hn = Codes3, bap = Errors2 and bk = Cells4, so those references resolve without rewriting each one. Other files that used `using bap;` or `using hn;` switch to the new namespace directly, because the old namespaces are probably gone.

An alias named hn, bap or bk would clash with a type or member of the same name in this file, or with an old namespace that still exists under that name. I still need to check that none remain, or the alias becomes ambiguous. The test is mainly that the file compiles. Beyond that, resolving a defined name that points to a range should still set its worksheet name the same way, and outline-based lookups should match the same entries as before.